The service's cache slowly loses capacity. Each successful reload leaves the maximum size one below the item count, and the recovery loop for invalid items does not always put the original maximum back, so over time the cache holds fewer and fewer items. Removing invalid entries reports a count but does not actually remove them. Removing the oldest entry skips items stamped in the current tick and never removes an item whose key equals the type's default value. The cache should keep its configured size, evict invalid and truly oldest items reliably, and not evict an item that was just reloaded.

Right now, after `item.Reload()` succeeds, the code sets `_threadSafeCache.MaxCache` to `Count - 1` and never raises it again, which is the shrinkage. The comment says lowering the capacity evicts invalid and then oldest items, so setting `MaxCache` is probably what triggers eviction, and I want to keep using that path instead of writing a separate eviction routine. I read the current capacity first, lower it to force the eviction, then set it back. I also stamp a valid reloaded item with `Environment.TickCount` before evicting, so it counts as just used and is not the item removed as oldest. I only do the lower-and-restore step when `Count > 2`. With two or fewer items, nothing is evicted, which avoids shrinking a tiny cache down to the item that was just reloaded.

The invalid-item branch already saves `maxCache` before its do/while loop. Today the original value is restored only on certain exits, when the loop stops at one item or when the reload fails. I set `MaxCache` back to `maxCache` unconditionally after the loop. That way every way out of the loop, including the item becoming valid, leaves the configured size intact.

`RemoveOldest` has two faults. It starts its search threshold at the current tick count and keeps only items strictly below it, so an item stamped in the same tick is never picked. It also tracks a key and refuses to remove a key equal to `default(J)`, which drops legitimate keys such as 0 or an equivalent default. I track the oldest item itself, pick the minimum `LastUsed`, and remove `oldest.Key` whenever the cache is non-empty. `RemoveInvalid` collects invalid keys but then calls `RetrieveFromCache` on them instead of `RemoveFromCache`, so it returns a count of items it never removed. That should simply call removal. Tick-count wraparound still affects `LastUsed` comparisons, and I'm not changing that here.

Tests should check several things. `MaxCache` must be unchanged after a successful reload and after the invalid-item loop, whichever way the loop exits. A reloaded valid item must survive the eviction it triggers when there are more than two items. `RemoveInvalid` must leave no invalid items and return the number it removed. `RemoveOldest` must remove an item whose key is the default value, and must remove an item whose `LastUsed` equals the current tick when that item is the oldest.